Two material workflows lose information today. When a .mtls slot's TOC hash points at a .jmtl in another materials folder, such as Materials_Alt next to Materials, syncing the file swaps that link for the default folder's path. Baking must also handle inline files, which have no companion folder: they should be baked in place, stay inline, keep each material's shader and properties, get the right TOC hashes, and appear in the report. Both matter because the game resolves materials through these hashes.

When the manifest is merged with a companion folder, a slot with no shader and no properties is replaced by the .jmtl material of the same name. The code copies the slot's spelling of the name onto the replacement so that case-insensitive lookup does not change it. It does not copy the slot's LinkedJmtlPath. The later SyncTocHashesToMaterials then probably falls back to the default path, Characters/Foo/Materials/Body.jmtl, and the Materials_Alt hash the file carried is lost. So at each place a .jmtl takes over a slot, including the replace-all and keep-matching paths, I will carry LinkedJmtlPath over alongside the name. This is simpler than rebuilding the link from the hash after the merge, and it keeps the merge as the single place where slot identity is preserved.

For inline bakes, the TOC-stub writer and MtlFileService's inline writer each build the same .mtls head: magic, version, name table, hashes and name offsets, each part padded to 4 bytes. I will move that into one shared internal WriteMtlsHeader that both call. Then an inline file baked in place gets a head laid out the same way as the stub files. The stub writer still appends its fixed 36-byte empty MTL! records after the head. Whether the inline writer's body after the head is right still needs a look.

The tests should pin both behaviours. For sync, the test points slot 0 at Materials_Alt/Body.jmtl, copies the .jmtl there, runs sync, and expects exit code 0 with the hash unchanged. For the bake, the test uses an inline file under Arena/Inline. It should check that the first material is still yCh_standardPBR with 9 properties, that slot 0 hashes to Arena/Inline/Materials/Body.jmtl, that slot 1 keeps 0xABCD000000000001, and that the report has a TOC line for Arena/Inline/foo.mtls Body.